When an address is mapped for the outbound NEPS message, the street number is passed to int.Parse as a whole. Real street numbers often look like "12A", "3-5" or "A12B-14", and these make the mapping throw, so the message cannot be built. The mapping should pull a usable number out of such values rather than fail. If there is no number to find, it should leave the first number unset.

Right now the mapping profile sets numberFirst to 0 when StreetNumber is null and to int.Parse(StreetNumber) otherwise. It sets numberFirstSpecified whenever StreetNumber is not null. Any display-style value with a letter, a range dash or inner spaces therefore raises a FormatException from inside AutoMapper. A value with no digits at all would throw too, and even if it didn't, it would still be flagged as specified. The field holds free text, but the target wants a single integer first number, and that is the mismatch.

I'll add a small static helper that skips to the first digit and then takes the run of digits that follows. That turns "A12B-14" into 12 and "3-5" into 3. The helper returns a nullable int, and both members use it: numberFirst becomes the value or 0, and numberFirstSpecified is true only when a value was found. Specified and value then always agree, and a string like "Lot" no longer claims a number. I use int.TryParse on the extracted digits so that a run too long for an int gives null and no exception. I check for '0' to '9' directly and don't use char.IsDigit, because IsDigit accepts other Unicode digits that int.Parse may not handle. Tests should cover null, plain "12", "12A", "3-5", "A12B-14", a value with no digits, and an overflowing digit run. For each, check numberFirst and numberFirstSpecified together.